When GetKontaktyOsoby is called with kontrahent_id together with skip/take, the page comes back wrong, often empty or short. This happens because paging is applied across all contacts before the contractor filter narrows them. Paging should apply to that contractor's persons only, so clients can page through one contractor's contacts reliably.

Right now the method takes the WgKontrahent key for the built condition and passes it to GetWithExtraParameters. That call probably applies skip/take along with the other extra parameters. Only afterwards is the materialized list narrowed to items whose Kontrahent?.ID matches the kontrahent_id parameter value. So skip=1, take=1 picks one row out of every contact, and then the contractor filter usually discards it. The fix is to filter the key by kontrahent_id first and hand the filtered sequence to GetWithExtraParameters, so ordering and paging run over the right set. This probably needs GetWithExtraParameters to accept an IEnumerable rather than the key type, and that still needs checking.

The ID comparison stays string-based, and contacts with no Kontrahent are still excluded through the null-conditional. First() still throws if kontrahent_id is absent, which I'm not changing here. A test should add one contact for contractor A and two for B, then ask for B with skip 1 and take 1. It should expect exactly one result, "Cichy", which confirms the paging happens after filtering and over the surname order.